The CJC calibration routine can crash when the device fails to deliver a data buffer. It reads a buffer for the first measurement and again after writing the cal pot for the check, and it immediately converts each one to temperature and averages it. If either read comes back empty, the routine throws a null reference exception instead of producing a result. Calibration runs should never die this way. A missing buffer should count as a normal calibration failure: it gets a clear message, it is reported to listeners like any other result, and it is returned to the caller.

Right now the CJC routine chains `mDUT.GetOneBuffer(...)` straight into `GetDataAsTemperatureDouble(cle, TemperatureUnit.Celsius).Average()` and adds `ThermocoupleOffset`. It does this twice: once for `currentTemperature`, using the extra 2000 argument, and once for `checkTemperature` after `WriteCalPot`. `GetOneBuffer` can apparently return null when acquisition fails. When it does, the chained call throws and the whole calibration flow aborts with no `CalResultInfo` and no `OnCalComplete` notification. The current-source, voltage-offset and resistor routines use the same chained pattern, so they share the bug and are being hardened the same way.

I'll pull each buffer into a local, `buffer` and `checkBuffer`, and test it for null before converting. On null I append "failed with null OlBuffer error" to `tempString`. Then I build a `CalResult.Fail` result for `mCjcCalParams.Channels[0]` with target `mCjcCalParams.TargetValue`, raise `OnCalComplete`, and return. That is the same shape the routine already uses for its sanity-check failure path, so callers and listeners see something familiar. I prefer this to catching `NullReferenceException` around the whole body, because that would hide unrelated bugs. I also prefer it to changing `GetOneBuffer` to throw, because that would affect every caller. The message text is kept identical across the routines so logs are easy to search.

The reported value differs by stage. A failure on the first read has no measurement yet, so it reports 0. A failure on the check read reports the already-measured `currentTemperature` as the measured value and leaves 0 for the check. The pot has already been written by that point, and I'm not adding any rollback; that is existing behaviour. This routine uses a single channel, so the per-loop reset of the description string that the multi-channel routines need doesn't apply here. Other callers of `GetOneBuffer` elsewhere in the project probably need the same review.

A test should use a DUT stub whose `GetOneBuffer` returns null on the first call. It should check that the result is `Fail` with measured value 0, that the description ends with the null-buffer message, and that `OnCalComplete` fires exactly once. A second case should return a valid buffer first and null on the second call. It should check that the result carries the first temperature and that `WriteCalPot` was still called once.